The list and row-navigation queries break whenever the session identifier is not a plain number. The session value goes into the generated EXEC statement as bare text, so a GUID-style or alphanumeric session ID yields malformed SQL and the paging, first, last, previous and next calls fail. The session ID should reach the stored procedure as a proper string literal, or as SQL NULL when there is no session value. The same fix is needed in every model that builds these statements, so that navigation works across the application whatever the session identifier looks like.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an exec string for SysDataSP by interpolation. They pass @pRequestingUserID and @pRequestingSessionID straight from Utils.GetSessionValue with no quoting. The search text does get handled, through Utils.valNull(QuoteLiteral(search)). The paging and bookmark integers are formatted with the invariant culture. The session ID is the only textual value that goes in raw.

That raw insertion is the cause. A numeric session value would parse as a literal and hide the problem. A session ID with letters or hyphens does not: SQL Server reads it as an identifier or expression and the batch fails. An empty value leaves "@pRequestingSessionID=," behind, which is also a syntax error. The user ID is probably always numeric, so I leave it alone. Only the session ID needs wrapping.

Utils offers a helper that puts a value in single quotes but emits an unquoted NULL when the value is missing, and the sibling models use it. I use that helper here too. I could instead reuse this file's own pattern, valNull(QuoteLiteral(...)), but QuoteLiteral is local to this model and the other models do not have it. Keeping one Utils call everywhere makes the models consistent and easy to search. Converting these builders to parameterized commands would be cleaner. It would also change the return type that callers depend on, so it is out of scope. I still need to confirm how the helper treats an empty string versus null, and whether it doubles embedded single quotes. A session ID containing an apostrophe is unlikely, but if one arrives the literal has to stay well-formed.

The edge cases are a missing session, an empty session value, and a session ID with characters that are meaningful in SQL text. In the first two cases the procedure should receive NULL, not the four-character string 'NULL' and not an empty literal. Whether the procedure then rejects the request or treats it as anonymous is up to the procedure. I should check that its parameter is declared as a string type that accepts a quoted value. If it were an int, quoting would introduce an implicit conversion instead of a syntax error, and I'd want to know that.

The same edit has to go into every model with this hand-built pattern, whatever the parameter is called: @pSessionID in the models using @pUserEntryIDRef or @pUserID, and the InvoiceTaxIncluded request builder using fully qualified ErpWeb.Services.MyCode.Utils. Some of those sit inside #if REPEAT blocks that are probably not compiled today. I update them anyway so they don't regress when enabled. Everything else in these methods stays as it is, including this file's use of @pBookmarkEntryID in all four row methods.

A test should set a non-numeric session value, call ALL and each row method, and assert that the output contains @pRequestingSessionID followed by the value wrapped in single quotes. It should then clear the session and assert that the output contains =NULL without quotes. It should also assert that the user ID, search, page number, page size and bookmark fragments are unchanged, so that the quoting touches nothing else in the statement.